The first-pay panel should show its effect, number 110 of the effects sheet, when the panel is opened from the world map's menu bar, and remove the effect when the panel is closed through its mask. The effect's bundle, effect/firstpay_show.ab, has to be loaded from the packaged data. This matters because the effect is the panel's main visual cue.

The first-pay button sits on the world map's menu bar and opens FirstPayPanel. That panel should show effect 110 of the effects sheet. The sheet points that effect at the bundle effect/firstpay_show.ab, which is read with a plain WWW from the packaged data. So the work covers three things: finding the row in the effects sheet, loading that bundle and instantiating its prefab under the shared "Effect Root", and tearing the instance down when the panel closes. Whether each of these works today, and where the teardown is hooked, still needs a look in the effect-loading and panel-closing code. The panel closes when its m_maskbk mask is clicked, so the cleanup has to run on that path and not only when the panel is destroyed.

The test lives in SettingsTests, whose summary lists the shared services, so I extend that summary to mention an effect of the effects sheet. The test enters the world map as "effector" and clicks FirstPayBtn. It then pumps until "Effect Root" holds "firstpay_show(Clone)". Next it clicks the mask and pumps until that child is gone. Pumping matters because the WWW load is asynchronous. Checking the removal pins down that closing the panel really stops the effect, not just hides the panel.